GetBlockNo gives ground points block numbers that do not match the map blocks MergeTerrainSys builds. The size of a block, the numbering base and the way x and z combine into one number all differ. Any lookup keyed by block number therefore finds the wrong block or none. The function should return exactly the number the terrain builder gives to that block.

Today GetBlockNo treats the map as 32-unit blocks. It takes zero-based col from x and row from z, returns 0 when either is negative or reaches BLOCK_ROW (100), and otherwise returns row * 100 + col + 1. That is a row-major number starting at 1. MergeTerrainSys builds blocks 45 units a side. It counts them from 1 along each axis and names a block x * 100 + z. Both the size and the formula are wrong here, so fixing only one would still give mismatched numbers. I'll set BLOCK_SIZE to 45, work out one-based noX and noZ, and return noX * BLOCK_ROW + noZ. That matches the builder and keeps the result as a plain pair of axis indices.

Edge cases: negative coordinates still give 0. The bound is now noX or noZ >= 100, so index 99 is the last one allowed, and I should check that against the builder's largest block. The largest possible result, 99 * 100 + 99, fits in a ushort. Callers that store block numbers, or that count on the old numbering, probably need a look. Tests should pin (0,0) to 101, a point just under and just over 45 on each axis, and the out-of-range and negative cases.